The `InstantiateObject` helper is hard to read. A throwaway local array and names like `gameObject` and `gameObject2` hide which object is the prefab and which is the spawned copy. I want it tidied for clarity without changing what it does at runtime.

Right now `InstantiateObject` assigns `obj` to a local `array` and loops over it with an element named `gameObject`. For each element it instantiates at `base.transform.position` with `Quaternion.identity`, stores the result as `gameObject2`, and starts `DelayedDestroy` by name with that instance. The behaviour is fine; only the naming is poor. I'll loop over `obj` directly and call the elements `prefab` and the results `copy`. I'll also drop the `base.` qualifier. That is equivalent as long as nothing in this class hides `transform`, which is probably the case but still needs a quick check.

I deliberately keep the string form of `StartCoroutine` rather than the IEnumerator overload. The existing comment says `StopCoroutine("DelayedDestroy")` cancels the pending destroys, and switching forms would break that. A null `obj` throws in either version. A test should confirm three things: each prefab is spawned once at the transform's position with identity rotation, the copy is what gets handed to `DelayedDestroy`, and stopping by name still cancels the destroys.